The payment step where the customer picks how to pay (PaymentStep6) offers nothing to choose from. It never asks the payment service for the signed-in user's pending quote, so no payment plans appear. The values the payment call needs, such as the server, database, user and quote ids, have no source. Coming back from the payment page does not move the flow on either. The page should list the plans of the user's pending quote and send the payment for the one chosen. After the payment page it should go to the next step, and the summary page should see both the quote and the chosen plan.

Right now the page's appearing logic has only one branch. When an integration request id comes back from the payment web view, it calls BackFromWebView with that id. Otherwise it does nothing. Nothing fills ExternalPaymentPlan_List, so the plansList layout stays empty. The existing payment code, HandleInsuresoftPayments, probably relies on iSoftDbServerName, iSoftDbName, iAspireUserID, intQType, iInsureSoftQId and the web API base URL, and nothing in this page supplies them. The usings for Dorbero.Vehicle, Dorbero.Inputs and Beldaza.CarrierManagers look like leftovers that this page no longer needs.

The root of it is that the page has no quote. I plan to fetch one in an else branch beside the web-view check. An async void method will call GetPendingQuote on WebAPIClasses, built from AppSettings.PaymentServices_API, passing SessionService.LoggedInUser.loginname. It keeps the result in a static Quote and adds Quote.PaymentPlans to the list. Each plan becomes a Button whose Clicked handler stores the plan in a static SelectedPaymentPlan and calls HandleInsuresoftPayments. I'm choosing statics over constructor arguments because the payment web view sets iSoftIntegrationRequestId from outside, and the summary page, PaymentStep65, reads Quote and SelectedPaymentPlan. The quote-derived ids become expression-bodied properties over Quote, so HandleInsuresoftPayments can stay as it is.

There are a few edge cases to handle. The appearing logic can run more than once, so Errors, the plan list and the plansList children are cleared before each load. Otherwise buttons would pile up. If the service call throws, I log through LorvilioLogger in a small consoleWrite helper, add a message to Errors, and return without showing plans. In that case Quote may be stale or null, and the properties would throw if anything read them. The fact that no buttons are built keeps that from happening. BackFromWebView has to reset iSoftIntegrationRequestId to 0 before it pushes PaymentStep7. Without the reset, coming back to this page would jump forward again. The button lambdas capture the foreach variable, which is per-iteration in current C#, so each button keeps its own plan.

Several other pieces have to change alongside this. A PaymentQuote model is needed to carry the ids, the plans and the QT_ records. WebAPIClasses needs GetPendingQuote, which I still have to check or add. The payment web view must parse integration_request_id from the return address and pop itself. The summary page must read from the statics. Sign-in must fill SessionService.LoggedInUser, or the loginname lookup fails.

Tests should check several things. For a user with a pending quote, one button appears per plan, and reappearing doesn't duplicate them. Tapping a plan sets SelectedPaymentPlan and starts the payment. A failing service call produces no buttons, one error entry and no crash. Returning with a request id pushes PaymentStep7 and resets the id to zero.